Reopening a project through File > Recent Files is only covered for classic .fpf project files. Projects saved as .fpfx should behave the same way: the document last worked on should appear, loaded into the empty first slot. That needs to be checked so that .fpfx users don't get an empty or broken workspace when they reopen a project.

Today ReopenedProjectShowsItsDocument is a single Fact. It builds a temporary project, fills its DocumentList with .ftf entries, saves it as Demo.fpf, and then drives recentFIleItem_Click with that path. After that it checks which document is shown once loading finishes. Nothing exercises a project whose file has the .fpfx extension. So if the recent-file path handled that extension differently, such as by rejecting it, parsing it wrongly or skipping the document restore, the suite would not notice.

I'll turn the test into a Theory with ".fpf" and ".fpfx" as InlineData, so the same assertions run for both extensions. I'd rather not write a second near-duplicate test. p.Save() probably always writes Demo.fpf, so for any extension other than .fpf I'll rename the saved file with File.Move and then pass Demo plus the extension to recentFIleItem_Click. That keeps the project contents identical and changes only the extension, which is the variable under test. The test should pin down that the last-worked document is shown in the first slot in both cases. Whether the application code already accepts .fpfx on this path still needs a look.